The cohesion rule for enemy flocking returns the neighbours' average position scaled down, not a steer toward that average. Enemies therefore drift along the direction of their group's centre as seen from the world origin instead of toward that centre. Cohesion should pull each enemy toward its neighbours' centre.

Right now rule3 collects the positions of live neighbours of the same type that pass the range test with a fixed 100. It divides the sum by the counter and then returns that average divided by 8. That value is an absolute position, not a direction. If it is added to velocity like the other rule outputs, it pushes every enemy toward the direction of the group centre as seen from the origin. It does not pull them toward each other. The fix follows classic boids cohesion: subtract iPos from the averaged centre, then scale by 8, so the result is the offset from the enemy to the centre.

The zero return when no neighbour qualifies stays as is, and the division by counter only happens when counter is positive. I'll update the summary comment to say that the result is an offset. A test should place one enemy and a neighbour at a known offset within range. It should check that the result equals that offset divided by 8, and that the result is zero when no neighbour is present. It is probably also worth a look at the callers, to see how the other rules' weights interact with the change.